The DATANORM auto-detection import dialog looks up FiBu parameters and the standard VK key before its user field is set, so both lookups receive null instead of the User passed to the constructor. They should use that User, so the settings match the actual user.

In the constructor, this.user is still unassigned when GetFibuParameter(this.user) runs. The comment there says the assignment only happens a few lines further down, so GetStandardSchlüsselVK also gets null. The comment itself says to move the assignment above these calls only if null is really not wanted. It isn't: the constructor receives a User, and the FiBu parameters should reflect it. The simplest fix is to assign this.user = User right before the GetFibuParameter call and rewrite the comment to explain why the assignment comes first. I won't pass User directly into each call, because keeping this.user as the one source keeps later uses consistent.

The later assignment probably still exists. Assigning the same value again is harmless, but I should check whether anything between the two points changes this.user before I drop it. The standardartikel line uses User.Current and I leave it as it is. A test should open the dialog with a specific User and check that the fibuparam and the VK key are resolved for that user rather than from a null lookup.